The ValidationResultLevel enum has piled up many alias members: Error, Critical, Fatal, Info, Diagnostic, OptionalRequirement, WarningEmptyProperty, ActivationWarning and others. Each one maps to just a few real levels, so rules that look like they differ behave the same, and the severity a rule actually reports is hard to read. Reduce the enum to its real levels, and have every rule and attribute use those levels directly without any change in how severe its results are.

The aliases in ValidationResultLevel are plain numeric equates. OptionalRequirement, Info, Diagnostic and ImportantInfo are equal to Information. WarningEmptyProperty and ActivationWarning are equal to Warning. Error is equal to ActivationError, and the critical and fatal names are equal to SavingError. Because C# compares enum members by value, removing the aliases and writing the target member at each use changes no behaviour. In the MachineTrain rule set, the two rules now marked OptionalRequirement become Information: the speed-reference-not-in-train rule and the EnumerableComparisonValidationRule on the name. The WarningEmptyProperty rule becomes Warning. I could mark the aliases [Obsolete] instead, but that keeps the confusion. Dropping them makes the compiler find every use for me.

Every file that uses an alias has to change too. That includes the Machine rules, the Modbus and Profinet registers, the Mpc4g2 SIL rules, the Rlc16 relay rule and the FullDisplayRange attribute. There may be more, and I will let the build point them out. Serialized or persisted levels probably store numbers, so they keep working, but anything that reads levels by name, such as XML or resource keys, still needs checking. A test should check that each updated rule reports the same numeric level as before, for example Information for a speed reference placed outside the train.